On the live GPS map, removing a tracked object or deleting it leaves its marker on the map. The marker is placed under the object's transponder number, but removal looks it up by a different identifier, so nothing matches and stale markers pile up. Hiding or deleting a tracked object should reliably clear its marker from the live map.

Drawing goes through GPSMapHelper.AddUpdateGPSObjectAsync with _trackGPSObject.TransponderNumber as the key, using the newest record's latitude and longitude. Both RemoveFromGPSMap and the delete path instead call GPSMapHelper.RemoveGPSObjectAsync with _trackGPSObject.LID. The existing comment even states the mismatch outright. Unless LID and TransponderNumber happen to coincide, removal targets a key the map never saw, and the marker survives. The fix is for both removal calls to pass TransponderNumber, so add, update and remove all use one key. I could switch drawing to LID instead, but the map is presumably fed updates by transponder number elsewhere, so keeping transponder as the single key disturbs the least. I'll also rewrite the comment to say removal now uses the same key.

One edge case is two objects sharing a transponder number. They would also collide when drawn, so this doesn't make that worse. Other callers of RemoveGPSObjectAsync should probably get a look to make sure they pass the same kind of key. A test should add an object, then call RemoveFromGPSMap and the delete path, and check the map no longer holds an entry for that transponder.